The compressor in this security helper class can pack a byte buffer, but nothing turns that output back into the original bytes, so anything stored compressed cannot be used again. I want the reverse operation: given the compressed bytes and the original length, return exactly the bytes that went in. It has to understand every sequence the compressor can produce, including long literal runs, long matches and matches that overlap the bytes they produce. It should fail on truncated length data rather than quietly return a shorter result.

The class already holds the compression side. Compress writes sequences, Matches4 compares four-byte windows, and a multiplicative hash picks candidate positions. ReadLength reads an extended length: it adds up bytes while each one equals a cap value, stops at the first byte below it, and throws InvalidDataException if it runs off the end of the data. Nothing reads a whole compressed stream back, and ReadLength has no caller yet that walks the full format. So the missing piece is a Decompress(data, originalLength) that follows the format Compress writes.

Each sequence starts with a token byte. The upper part, token shifted right by ResourceConstants.IntSetting022, is the literal count. The lower part, masked with (1 << IntSetting022) - 1, is the match code. Either value at its cap is continued through ReadLength. I reuse ReadLength rather than write a second reader, so both directions share one rule for extended lengths and one error for running out. After the literals, reaching the end of the input marks the final sequence and decoding stops. Otherwise a two-byte offset follows, low byte first, and the match length is the match code plus IntSetting022. The cap comparisons and the shift for the offset's high byte come from the SharedInstances.MixHash lookups over ResourceData.SecondBlob, the same way the rest of this class gets its constants. I keep those calls as they are and don't try to read the blob.

For output I use a List<byte> with originalLength as its starting capacity, then call ToArray. Array.Copy or a block copy over a span looks tempting for the match part, but a match can start fewer bytes back than its length. That is how runs of one repeated byte get encoded, and a block copy would read bytes that have not been written yet. So I copy match bytes one at a time from output.Count minus offset, which lets each byte see the ones just written. The class needs System.Collections.Generic for the list. The SplitParts helper elsewhere suggests callers will split a packed buffer into parts and decompress each one, but where and how Decompress gets called still needs a look.

Tests should round-trip through Compress and check the result byte for byte against the input. Useful inputs are an empty buffer, data with no repeats so the stream is one literal-only sequence, and a long run of one byte to force an overlapping match. Literal and match lengths exactly at the cap and just past it check that ReadLength is triggered and summed correctly. A stream cut off in the middle of an extended length should raise InvalidDataException. Each test should also assert that the output has originalLength bytes.